In the two deserialization routines that rebuild a GUIControl and a GUI from a BinaryReader, the local holding the type name read from the stream is called `type`. That reads like a System.Type and clashes with `Type[]` on the very next line. I want it named for what it actually holds, with no change in behaviour.

Both routines read a string from the BinaryReader, pass it to System.Type.GetType, look up a constructor taking a BinaryReader, and invoke it with the reader. The result is cast to GUIControl in one routine and to GUI in the other. The local holding that string is named `type`. On the same line the code also uses `Type[]` and `typeof(BinaryReader)`, so a reader has to check whether `type` is a string or a Type object. That is the whole problem: the naming is misleading. Nothing is wrong at runtime.

I'll rename the local to `typeName` in both routines, because the two copies should stay consistent. I'm not renaming anything else or touching the GetType, constructor lookup, cast or surrounding try blocks. Since this is purely a local rename, no callers change. Existing round-trip serialization tests, if there are any, should keep passing without modification. A new test would add little beyond confirming that the code still compiles.